The entity states in the XML API use the names Unmodified and Changed, while the rest of the object model and its callers, including the new XmlContext tests, expect Unchanged and Modified. The mismatch keeps code and tests from agreeing on what a freshly loaded or edited entity reports. Entities that no context tracks yet also have no clear state of their own, so Add cannot tell them apart. The state names and meanings should be consistent across the library, and the change tracking in the XML data provider should keep behaving as it does today.

The descriptor bookkeeping in this file sets and compares `ObjectState` values in several places. `AddLink`, `RemoveLink` and `SetLink` mark the source entity `Changed`, since only the parent reference moves and the child stays untouched. Accepting one entity resets it to `Unmodified` unless it is `Added`. Accepting all entities walks `m_descriptors` and resets anything that is neither `Unmodified` nor `Added`. Marking an entity changed moves only `Unmodified` to `Changed`. The pending-changes query collects `Added`, `Deleted` and `Changed`.

The need comes from the enum. I am renaming its members to `Unchanged` and `Modified`, and a `Detached` state is appearing for entities that no context tracks. Once the enum uses those names, every reference here stops compiling, so this file has to follow. I am not changing the logic, only the member names each condition uses. Aliasing the old names on the enum would keep this file building. But it would leave two spellings for one state, and callers would keep drifting between them, which is the confusion I want to end.

The behaviour has to stay exactly as it is. `Added` entities are still never reset by an accept. `Deleted` stays put when marked changed. An entity that is already `Modified` raises no second `EntityStateChanged`. The accept-all loop still resets only entities that are neither `Unchanged` nor `Added`, so a `Deleted` entity goes to `Unchanged` just as before. Nothing in this file assigns or checks `Detached`. That seems right, because a detached entity by definition has no descriptor here. The `Add` method elsewhere now keys on `Detached` rather than `Added`, which fits that reading. The inline comments here still use the old words, Unmodified and Changed. They should probably be brought in line as well, or they will mislead.

Other places that use the old names still need a look: the v2 and v3 serializers, the `ObjectModel` types themselves, and whatever sets entity state on read. Those parts of the project need the same rename. Anything that persisted state names as strings would need care too. I don't expect states to be serialized, but that is worth confirming.

Tests should pin down the state transitions rather than the names alone. A data pool read and then handed over with `CreateMinimalDataPool` should report `Unchanged`. The new tests already assert this. A link operation should turn an `Unchanged` source into `Modified`. Accept-all should return `Modified` and `Deleted` entities to `Unchanged` and leave `Added` alone. The pending-changes query should include `Modified` entries and exclude `Unchanged` ones.